The TemplateType enum has two dozen overlapping values, such as Print, Video, VideoGif and Standard. Different screens filter on different aliases, so a template saved under one value can be missing from a view that looks for another. Reduce the enum to the three real kinds, Photo, GifVideo and VideoPrint, so that every screen agrees on them.

In the browse library modal, FilterTemplateType maps video-print mode to TemplateType.Print and plain video mode to TemplateType.Video. Elsewhere, galleries are refreshed and templates stored under VideoPrint and GifVideo (or VideoGif). The catalog carries a pile of alias cases in its switch, while the gallery-refresh code has no alias cases at all and matches neither Print nor Video. The root cause is the redundant enum values. Collapsing the enum to Photo = 0, GifVideo = 1 and VideoPrint = 2 makes Print and Video stop compiling, so here I map isVideoPrint to VideoPrint and isVideo to GifVideo. Everything else still falls to Photo.

The numeric values of the three kept members stay the same. Rows already persisted with the old ordinals 3 and up probably need a migration or some handling, and I still need to check that. Other places that used the aliases have to move over too: the editor view model's tab mapping, the editor-pick list, the service filters and the wizard defaults (Standard becomes Photo, Video becomes GifVideo). A test should check that each mode of the modal filters on the same type its gallery loads.